The village-building button calls the building-cost check and construction start with a bare 0 as the building type. This reads as a magic number, hides intent, and could drift from other code that means the village. The calls should name the village building.

ButIslandBuildVillage takes the selected island and calls CanBuildBuilding(0) on the current player. If that passes, it sets the owner and calls InitBuildingConstruction(0). The 0 means "village" only by convention. ShipControl makes the same pair of calls when a settling ship reaches an unowned island, and again on the non-local owner path. Elsewhere, resource index 0 is being given a name for gold, so bare indices are being replaced across the code.

I use the named BaseOrder.buildingVillage in both calls. I don't add a local constant or an enum cast, so the button and ShipControl share one definition. Its value probably still has to equal 0 so behaviour stays the same; I'll check that. The ship deselect-and-destroy logic after the calls stays as it is. I'll search for any other literal building IDs. A test only needs to confirm that founding a village still charges the same cost and starts the same construction.